In the Gift component, the boolean field `moving` only holds whether the touch raycast hit something. Nothing moves, so the name misleads anyone reading the tap-to-open-gift logic. Rename it so it says what it holds, with no change in behaviour.

In Gift, the touch handler builds a ray from the first touch position and stores the result of Physics.Raycast in the field `moving`. It then checks that field together with whether the hit transform's gameObject is this object, and if both hold it activates panelGift and calls TakeGift. The field describes no motion at all. It is purely "the ray hit a collider", so the name invites wrong assumptions about dragging or animation state. ManagerGame uses the identical pattern with its own `moving` field for the pokeball tap, so I'll rename both to `rayHit` to keep them consistent.

This is a pure rename. The field is private by default and no other code in the file should reference it, though I'll still search for stray uses before building. A Unity serialized field isn't involved because it's a private bool, so no inspector data is lost. Tap-to-open behaviour must stay identical.